The tag enumerations use cryptic or redundantly prefixed member names, such as SdTag.DeclarationCategoryEntry, SdtIdNoAvsAhv and SdcTag.ErrEmptyResultButSendReason. That makes the data wrappers hard to read and to check against the schema element they wrap. Callers want the tags renamed to short, meaningful names while every wrapper keeps resolving the same elements.

This class wraps a tax-at-source declaration category. It exposes a nullable Entry, a lazily enumerated set of Mutation wrappers, and a nullable Withdrawal, and it accepts TaxAtSourceDeclarationCategory as its root tag. Each lookup uses a tag whose name repeats the parent context, like DeclarationCategoryEntry, DeclarationCategoryMutation and DeclarationCategoryWithdrawal. The tag enums are being renamed across the data layer so that a member names the element itself (Entry, Mutation, Withdrawal, DeclarationCategory). I update this file to match. Behaviour must not change: the null-when-missing checks stay, the lazy Select stays, and the version is still passed to the child wrappers.

The child wrappers need the same renames. Their Reason lookup becomes SdTag.Reason, and their AllowedSdRootTags must switch to the new names so parent and child still agree on the root. Other users of the renamed members probably need a look too.

One risk needs care. If a tag's underlying element name were also changed, parsing would silently return null. A test should load a sample declaration category and confirm that Entry, the mutations and Withdrawal are still found.